When several players lose their input device around the same time, the reconnect flow gets confused. If another profile loses input while a select-input dialog is still open, closing that dialog drops the wrong profile from the waiting set. The original player's dialog then appears again and the newer player is never asked. Each lost profile should be prompted exactly once, for itself.

Right now, when m_profilesWithoutInput is non-empty, the update reads the top entry with Peek, opens ShowSelectInputDialog for it, and only calls Pop inside the completion callback, just before BlockDropIn(false). The collection behaves as a stack (Peek/Pop). So if a second profile is pushed while the dialog is open, the callback's Pop removes that newer profile, not the one the dialog was about. The handled profile stays on top and gets prompted again, and the newer one is silently lost. The code also relies on whatever stops a second dialog from opening while one is pending; that guard probably sits elsewhere and still needs a look.

I'll take the profile off the stack with Pop when the dialog opens and drop the Pop from the callback. The callback already captures p_lostProfile, so it never needs the stack again. One edge case needs checking. If the dialog can end without assigning an input, the profile is no longer queued, so that path may need to push it back. A test should push profile A, open its dialog, push profile B, then complete A's dialog. It should confirm that A gets the input and that B's dialog comes next.